The pet's battle code is hard to read. Its attack and setup logic uses meaningless local names like `num` and `num2`, so you cannot tell the damage value from the crit roll or the sprite size. It also carries noise that obscures the intent: redundant `base.` qualifiers on inherited Unity members, explicit float casts the compiler already performs, and a hand-built unit vector. The sibling battle classes are getting the same tidy-up, so the pet should match them. Gameplay must not change: damage, crit, sizing and speed-bar behaviour stay exactly as they are.

In `Pet`, `Init` activates the object and loads the wait and attack sprite sets. It sizes `PetImage` to the first wait sprite's texture width times 1.4, capped at 150. `Atk` starts from `battleStatus.petAtk`. It rolls a number from 0 to 100, and if that is at or below `heroCritical` it multiplies by `heroCriRate`. It then spreads the result randomly up to 20% higher before calling `bEnemy.Damage`. The logic is fine. The trouble is that `num` means a pixel size in one method and a damage amount in another, and `num2` is really a crit roll. Renaming them to `size`, `damage` and `critRoll` makes both methods read the way the comments already describe them. `BattleHero` and `BattleEnemy` use the same `num` pattern, so I'm renaming there too and keeping the style consistent.

The riskier part is removing the casts, so I'll check each one against C#'s conversion rules. `textureRect.width` is already a float, so casting it to float does nothing. In `damage * heroCriRate`, a long times a float is promoted to float implicitly, which is the same arithmetic the explicit cast produced. This probably assumes `heroCriRate` is a float, which I should confirm. For `Random.Range(damage, damage * 1.2f)`, the second argument is a float and a long converts implicitly to float but not to int. So overload resolution still picks the float `Range`, not the int one. That matters, because the int version would exclude its upper bound and change the spread. The bool from the crit comparison is unaffected. `Vector3.one` equals `new Vector3(1f, 1f, 1f)`.

Dropping `base.` from `gameObject` and `transform` is only equivalent if neither `Pet` nor `BattleCharacter` declares its own member with those names. I should confirm that in `BattleCharacter` before relying on it, since a hidden member would silently change which object is activated or searched. I'm keeping `base.Init()` and `base.Atk()`, because there the qualifier does change which method runs. The existing comments about the 1.4 scale, the 150 cap and the shared hero crit stats stay as they are.

A test should pin down that behaviour is unchanged. Pet damage with no crit should land between `petAtk` and `petAtk * 1.2`. With a forced crit, the same range should apply after multiplying by `heroCriRate`. The sprite size should come out as 140 for width 100 and 150 for width 120. After `CalcSpeedBar` with `atkTimer >= speed`, the speed bar scale should be unit and the timer clamped to `speed`. The same damage-range checks on `HitAmount` cover the hero and enemy paths.